When a troop is donated to a world war territory, the pending count for that territory should drop once the server answers. If the player switches the donate window to another territory before the answer arrives, the release is applied to whichever territory the window shows at that moment. The original territory's pending count then stays stuck, and its panel, dot and alliance list keep showing troops that are no longer pending. The pending count should be released from the territory the donation was made to.

In WorldWarDonateTroopsWinController, the server callback for WorldWarDonateTroop reads m_territoryID and m_territoryName only when the answer comes back. By then the window may have moved on, for example through UpdateTerritory. The callback would then lower pendingTroopDonationsByTerritory and pendingTroopDonationsByTerritoryAsPop under the new territory's keys. It would also look up the wrong dot with GetDot, and it would call UpdateSlot on the wrong name when a failed donation goes back to the retrain army. The fix is to copy both fields into locals before sending the request and to use those copies everywhere in the callback. I prefer this to re-reading the territory from the dot, or to blocking territory switches while a request is outstanding. The copies tie each answer to its own request and leave the window free to navigate.

For the test, I extend the existing pending-donation test. I add a second good-guys dot at "Asia04" for the same clan member, so the window has somewhere to switch to. While the server is still held, I call win.UpdateTerritory("Asia04") and then let the answer through. Until now the stub answered with null, so I change it to a success status. The test should then pin two things: the pop counter under dot.position drops back to 0, and the counter keyed by the territory ID "1_3" also reaches 0. That shows both maps are released under the donation's own territory rather than the one the window ended on.